In the service's request handlers, the open-URL handler stores the result of opening a tab in a variable named `ok`, even though it is sent back as `tab`. Anyone reading it would guess it is a success flag. Another handler builds a content-type string in a throwaway local that it uses only once. Tidy both so they read clearly. The JSON responses must not change at all.

The open handler blocks on `_host.OpenAsync(url, newTab)` with `GetAwaiter().GetResult()` and puts the result in `ok`. It then returns an anonymous object with `ok = true, tab = ok`. The name is misleading, because the real success flag is the literal `true`. The returned value belongs to the `tab` field. If I rename the local to `tab`, the anonymous-type shorthand `new { ok = true, tab }` gives a property with the same name, `tab`. So the serialized JSON keeps the same keys and values. I won't guess at what type `OpenAsync` returns; the rename doesn't depend on it.

In the Omni call handler, `ct` holds "application/json; charset=utf-8" and is used once, as `ContentType`. I'll put the literal straight into the initializer. The status clamp, which passes through 200–499 and turns anything else into 502, stays as it is, and so does the UTF-8 body encoding. Neither edit should change behaviour. A test should check that the open endpoint still returns both `ok` and `tab` keys, and that the Omni response still has the same content type and status mapping.